The Padezh grammatical-case enum goes by different names across the codebase. Some code uses single letters (I, R, D, V, T, P), some uses Cyrillic member names such as Именительный or ВинительныйПадеж, and related enums like AgendaItemType use Cyrillic names too. Callers should refer to cases by one consistent set of English names, so that the code reads the same everywhere and can be maintained without knowing the old aliases.

Today FormatByCase on DeclensionFIOInfo defaults to Padezh.I and switches over I, R, D, V, T and P. Each of these maps to the Nominative, Genitive, Dative, Accusative, Ablative or Prepositional name form and calls FormatFullName. Any other value falls through to an empty string. The letter members are one of several alias sets for the same cases. Other callers use Именительный, Предложный or ВинительныйПадеж. I am standardising on English member names: Nominative, Genitive, Dative, Accusative, Ablative and PrepositionalNoPreposition. Presumably the old aliases are going away, so every reference has to move with them.

The mapping stays the same. Only the enum members referenced change, including the default parameter, which becomes Padezh.Nominative. The other extension method, FormatFioInfoInCase, is renamed the same way, and so is every caller: title builders, court names, SRO name declension and debtor names. AgendaItemType moves to Unknown, AdditionalQuestions and RequestQuestion in the same pass. The unhandled-case fallback to an empty string stays as it is. A test should check that each of the six cases picks the matching DeclensionFIOInfo form, and that omitting the argument gives the nominative form.